When the command prompts for options (including the folder prompt), pressing Escape does not end the command: the prompt just comes back. Only the explicit Cancel option stops it. Escape should abort the command cleanly, the way users expect it to.

Both option loops call the GetOption and handle two outcomes. An Option result updates settings and asks again. Nothing (Enter) breaks out. Any other outcome, most importantly GetResult.Cancel from Escape, falls through both branches and the loop simply prompts again. That is why the folder-loop comment says only the Cancel option aborts.

I will add a final else to each loop that returns Result.Cancel. I prefer a catch-all over testing only for GetResult.Cancel. Any result neither branch handles would otherwise re-prompt forever, and leaving is the safer default. The comment above the folder loop needs rewording to match.

Returning from inside the loop has an effect that matters. In the folder case, we leave before the code after the loop that stores the folder and starts processing, so an aborted prompt should remember nothing. In the second loop, edited option values are copied back only after the loop, so Escape discards the edits. The other command's loop gets the same treatment for Cancel.

A test should pin down three things. Escape at each prompt returns Result.Cancel and leaves the stored folder and settings untouched. Enter still proceeds. Choosing an option still loops back to the prompt.